Bubbles made by the foam tool all sit where they are spawned instead of scattering around it, and they share one depth, so newer bubbles do not draw in front of older ones. They should scatter and stack front-to-back, and the rinse and dry tools must still clear all of them.

In BubbleTool the spawn code already builds a position for each new bubble. It takes a random offset between minDistance and maxDistance on each axis, and a z of -m_Bubbles.Count * 0.001 so each later bubble sits slightly nearer the camera. But that value is never written to newBubble.localPosition. Every bubble keeps its spawn placement, and the scatter and the layering are computed and then dropped. The intent is clear, so I will apply the value rather than remove the calculation.

Once bubbles really scatter, some will land outside the 3×3 Rinse box and the 3×3 dryZone, so the rinse or dry step might never finish. I will widen both zones to 5×5. I will also put the scene canvas on the content's z 50 plane, so the rinse trigger and the bubbles are measured in one plane. I will give tool1_1 a triggerRadius of 1. The test should check that bubbles[1] has a smaller local z than bubbles[0]. The existing check that Foam ends with no children confirms the rinse still reaches every scattered bubble.